The server-event parsing and disconnect handling in NetGame use local variable names that hide what the values are. The disconnect reason is called `str`, and the event type byte is `theByte`. The special-mode code is `serverFlags`, and door and turret IDs are `itemID`. Component lookups are `addThem`, `bkThem` and `sbrThem`. There is also an unused `previousServerInfo` local. Anyone reading or extending this protocol code has to work out what each value means. I want these locals renamed so they describe their contents and the dead local removed, with no change to parsing, byte consumption or behaviour.

The parser in NetGame reads a G2C_Disconnect message and then a stream of ServerEvent records, each beginning with a type byte. For disconnect, the reason string goes into a local called `str`. It is compared against "$reconnect$" to decide whether to send the client back to the main menu set to reconnect to `chosenServer`, or to show the string as the menu's starting message. Just before that, `previousServerInfo` is assigned from `chosenServer` and never read. The reconnect branch uses `chosenServer` directly, so the assignment is dead. Removing it is harmless, because it is a plain field read with no side effects.

The rest of the problem is naming. `theByte` is the raw event type byte. Its only other use is the unknown-event error message, where it appears next to the cast `serverEvent`. Calling it `eventTypeByte` makes that message easier to read. In the SE_StopSpecialMode and SE_EnableSpecialMode handlers, the byte called `serverFlags` is not a bit field at all. It is compared for equality with 1 through 5, and 5 means all four modes. A reader seeing "flags" might expect bitwise tests, so `modeCode` is more accurate. The comment describing the codes needs updating to match.

Several handlers reuse `itemID` for values that are not items. In SE_Door_Close and SE_Door_Open it is passed to `Door.findDoorForID` and logged, so `doorID` fits. In SE_RemoveTurret it goes to `Turret.findByNetTurretID`, so `turretID` fits. SE_BoxContents has `netbID`, which I will spell out as `netBoxID`. The spawn handlers both call their cast `turIt`, even in the vehicle case, which is misleading. These become `turretItemType` and `vehicleItemType`. The component lookups `addThem`, `bkThem` and `sbrThem` become `addons`, `blockyChar` and `clothes`, after their types `CharacterAddons`, `BlockyCharacter` and `CharacterClothes`.

I am keeping this to local renames rather than also reshaping the mode-code if-chains into a switch or adding a named enum for the codes. A structural change in a byte-stream parser carries more risk, since a slipped read ends up misaligning every following event. A pure rename keeps review trivial. The read calls stay in the same order with the same widths: ReadUInt16 for door, turret and box IDs, and ReadByte for mode codes and counts. The `serverEventIndex > lastAckedServerEvent` guards are untouched too.

The edge case to watch is scoping. Each branch of the if/else chain is its own block, so `modeCode` and `doorID` can appear in sibling branches without conflict, just as `serverFlags` and `itemID` did. I need to make sure no new name clashes with an outer local, field or parameter already in scope in the method. `reason`, `addons` and `clothes` are the likeliest candidates to collide, so I will check the whole method and class before committing. No other file should need edits, because these are all method-local.

Behaviour should be identical, so a test here is a regression check. Feeding recorded event buffers through the parser should produce the same door open/close calls, the same special-mode enable/stop calls for each code 1–5, and the same box contents as before. The stream position at the end should be the same too. A disconnect packet with "$reconnect$" should still set `bOnStartConnectTo` and `onStartConnectTo`, and any other string should still become `startingMessage`. An unknown type byte should still throw with the byte value in the message.